The comments in the two Dispose methods say that SuppressFinalize stops the collector from finalizing the object again. They also imply that the collector would otherwise run the cleanup later. Neither is true, because these classes have no finalizer. The comments should describe the real lifetime behaviour, so readers know that undisposed providers keep their sinks advised.

Both Dispose methods call Finalize() and then System.GC.SuppressFinalize(this). The comments present this as the usual pattern: run the cleanup now instead of waiting for the collector, then keep the collector from finalizing again. In these classes Finalize is an ordinary method, not a destructor, and the class has no finalizer. So the collector never runs this cleanup. A provider that nobody disposes leaves advised every sink whose handler was not removed, and SuppressFinalize has nothing to suppress. The cleanup still runs only once, but for a different reason: a second Dispose finds the connection point already null. I should confirm that in Finalize's body before I write it down.

I am only rewording the comments. I am not adding a real finalizer or removing the SuppressFinalize call. Adding a finalizer would change when COM sinks get unadvised and which thread does it, and that goes beyond correcting the documentation. The code stays the same, so there is no behaviour for a test to pin down.